On the timeline, a MEET event whose id is 0 still shows the small-card container and a hero name taken from card 0, and it hides the event's own name. Such an event has no card, so it should keep showing its event name and no hero name. The story button already plays nothing for it.

For MEET events the present code reads eventId from _info.Data[0]. It builds a PlayerBase and a card only when the id is nonzero. After that block, whatever the id, it turns on ObjSmallCard, hides TxName, shows TxHeroName, and fills it from PBSettingsV3.Card indexed by the id. For id 0 this leaves an empty card frame and a name looked up from card 0 in place of the event name. That contradicts the comment saying no card is set up for id 0. The simplest fix is to move those four UI lines inside the existing eventId != 0 branch and update the comments, rather than add a second id check. _rightPage stays STORY for every MEET event.

The replay check elsewhere indexes PBSettingsV3.Card[player.CardId] for MEET events too, so it also needs a CardId != 0 guard before it reads StoryBattles. A test should show a MEET event with id 0 and confirm that TxName stays visible, TxHeroName and ObjSmallCard stay hidden, and the story is not playable. Nonzero ids should still show the card and the hero name.